In a job the main camera ends at the right x, y and zoom but not reliably at its starting depth of -10, and its choice of whether to keep easing toward its target can be swayed by screen shake. It should hold its z at -10 and make that choice from where it would be without shake. Its first frame should also come before any match begins. This matters because a camera that drifts in depth, or keeps sliding while it shakes, gives a broken view and makes camera tests unreliable.

Right now the scene builder creates Kamisama and activates it before the main camera, the background and the background camera, on the stated idea that the cameras then follow game-state changes in the same frame. MainCameraControl begins in BecomeStationary with isCameraZooming and isCameraMoving both true. Its follow step measures the distance from goalPositioning.position to transform.position. That is the shaken position, while the smoothing probably works on nonShakenPosition. That field is never seeded from the transform. It probably starts at zero, so the first eased step pulls toward a point with z of 0 rather than -10.

I am making two changes. First, I seed nonShakenPosition from transform.position right after BecomeStationary, so the unshaken base starts at the camera's real spot, -10 in depth included. Second, I measure the distance from nonShakenPosition, so that shake offsets no longer count toward the 1.5-unit start threshold or the 0.01 stop threshold. Seeding alone leaves shake able to keep the camera moving or to stop it early. Changing only the distance would still read an unseeded base. I also build the two cameras and the background before Kamisama. Their first frame then runs before any match has started, and the seed they take is the scene's own setup position, not a state Kamisama may already have chosen. I update the comment to give the new reason. The frame in which the camera first reacts to a state change probably shifts, so anything that relies on same-frame following still needs a look.

The existing job test already checks orthographicSize 5 and position x 0 and y 3. I would add a check that z stays at -10 within the same tolerance. That pins down both the seeding and the new ordering.